The piece article editor does not reliably show or save what the user sees. After loading an article, the article number and description fields can stay empty. An empty code from the native article can overwrite the real article ID. On save, the description the user typed may not reach the article. Loading and saving should keep the displayed fields and the stored values consistent.

Right now the init path creates the single row of MainDataTable and keeps it as m_CurrentMainTableRow, but it never connects bindingSource1 to dataSet1. Without that, the time-table and material-table binding sources have no parent to chain from. The load path writes artID and description into the row only. When an HP_Article is present, it then overwrites artID with whatever Module1.pqc returns, even an empty string. The save path runs Validate and bindingSource1.EndEdit and then reads the description back from the row. If the text box is not actually bound, or the edit never gets pushed, the typed text is lost. So this is probably a binding that was never set up.

I'll set bindingSource1 to dataSet1 with DataMember "MainDataTable", and make bindingSourceTimeTable and bindingSourceMaterialTable use bindingSource1 as their DataSource. I'll also set TXT_ArticleNumber and TXT_Description directly on load, and on save take the description from TXT_Description, writing it into both the row and m_p_HN_PieceArticle. That way the code doesn't depend on binding timing. The artID from pqc replaces the code only when it is non-empty. Whether the child sources also need a DataMember (a relation name) still needs checking. Tests should cover three things: an article whose pqc is empty keeps its Code, edited descriptions survive a save, and the fields show the loaded values.